Loading a data set into the grid can produce the wrong number of points, because the count comes from the data set rather than from its speed series. Separately, after the stretch/selection state is reset, the grid view and the connections between its points go stale. Both the point list and the display should match the underlying speed data.

When the grid is refilled, the loop bound is rs.Count, but each item reads rs.Speed.YValues[i]. If the data set's own count differs from the number of speed values, the grid either drops points or indexes past the end of YValues. I will bound the loop by rs.Speed.Count so the item count follows the series being read. I assume Speed.Count and YValues have the same length, but I still need to confirm that. A test should load a set whose overall count differs from its speed count and check the number of grid points and their values.

The reset method clears stretchRegionCount and stretchWholeTake and calls UnlockSelectionRange, but it raises no collection notification. Bound views therefore keep showing the old state. I will raise a Reset collection-changed event and then call ConnectDataGridPoints so the point links are rebuilt after the reset. A test should check that the Reset event fires and that the points are connected again.